The mosaic plot procedure carries its own copy of boilerplate that every plot-with-table procedure repeats. It sets the wait cursor, uses an On Error GoTo block with a fatal-error fallback, validates the two grouping cells and shows message 997236, and passes report document, ruler and section state by hand through each reporting call. The contour, coincidence and rank reports are moving to one shared path for all of this, and the mosaic plot should use it too. The mosaic plot's behaviour must stay the same: same validation message, same count weighting, and the same table and pictures in the report.

Today `Generate` does several jobs. It turns on the wait cursor, installs `On Error GoTo Failed`, and builds `PlotGroups` for the first and second cells. If either is not `Given` it resets the cursor and shows string 997236. Otherwise it calls `Plot`, and the `Done`/`Failed` labels restore the cursor and call `StringSplitter.ShowFatalError`. `Plot` then declares `document`, `rulers`, `sections` and `sectionCount` only so it can thread them through `PlotReports.Begin`, `WriteTable`, `WritePictures` and `Finish`. It also reads the count cell with `CellWriter.ReadVariables` into a count and an array, which is only used as "is there a weight column, and if so which". The contour, coincidence and rank writers carry the same code almost line for line, and they are moving to a shared runner, validator and report object. This file should follow the same pattern so the cursor and error handling live in one place.

The entry point becomes thin: it hands `Plot` to `PlotTableReport.Run` as a lambda. VB will not let a lambda capture `ByRef` parameters, so I copy `cells` and `panel` into locals first, as the sibling files do. `Plot` takes only `cells` and `panel` and does its own validation at the top. If `PlotTableReport.Variables` returns Nothing for either grouping cell, it exits, and that helper shows the message id it is given. Both calls pass 997236, which matches today's single message for either failure. I should check that `Variables` fails in the same cases that `PlotGroups.Given` did, or an input that used to be accepted could now be rejected.

For the weight column I use `PlotGroups.Column` and test `countVariable.Var.VarNo > 0` in place of `count > 0`. The edge case is an empty or Nothing count cell. Today `If(..., "")` guards that. `Column` needs to return a default factor with `VarNo` 0 rather than throw, so I still need to confirm how it treats Nothing. Rows that are filtered out, rows with a group index of 0, and rows where `ValueAt` returns Nothing are still skipped as they are now.

The report calls move to a `PlotTableReport` instance. The header strings and the table stay the same, and `WritePictures` and `Finish` keep the same labels, plot count, file names and panel. Section and ruler bookkeeping stops being this file's concern. I could have kept the `On Error` block and swapped only the report calls. But then each procedure would still carry its own cursor reset in three places, and that duplication is the real problem here.

One difference in behaviour needs a check. Before, a failure anywhere in `Generate` or `Plot` reached `ShowFatalError` and the cursor was restored. Now that depends on `Run` catching exceptions and restoring the cursor in a finally-style path. Because the validation message now runs inside `Run`, the wait cursor is probably still showing when the message box appears, unlike the explicit reset before the message box today. That is cosmetic, but worth checking against the sibling procedures for consistency. The `EditSettings` write-back into `cells(PlotCell)` goes through the copied array reference, so it still updates the caller's cells.

A test should cover four cases. With an empty first or second cell, message 997236 appears and no report is produced. With no count column, each cell of the mosaic counts rows. With a count column, the cells sum the weights and skip missing values. On a normal run, the table has the "Count", "Percent of all" and "Percent of <first title>" columns, and the settings string is written back to the plot cell.